The archive's history view (ArchiveInfo) lists an archive's blood tests using its own names for each test: the sample with its registration, the positive/negative sign for each item, who operated it, and whether it is void. The test-result object the service returns has none of these names, so the view cannot be filled. Tests should come back in the shape that history expects.

Right now BloodTestResultDTO has Id, SampleId, Created, Updated, Doctor, Status, a Sample and its Consumables. The archive history binds to different names. It wants BloodSample (the sample together with its registration), BloodSampleId, BloodTestResultId, TestDate, DataGetTime, Operator and Deleted. It also wants per-item signs (Hbv, Hcv, Hiv, Trep and others) and the reader-interface fields, from AntiHav through speedPerformDate. I could build a second DTO and map into it, but most of the names are just aliases of fields we already have. So I'll add them as read-only getters (Deleted is Status == 作废, Operator is Doctor, and so on), which can't drift out of step with the stored values. The parts that need a query become settable properties, BloodSample as a BloodSampleRegistDTO and the signs, and so do the reader-interface fields.

The new GetTestResultListByArchiveId will join test, sample and registration. It fills BloodSample and maps HBsAg, HCVAb, HIVAb and Syphilis into Hbv, Hcv, Hiv and Trep. The reader values are never recorded by any page, so they stay null. HivForNoCall, AntiHav, DHav, Hbsab and HbcIgm also stay null. A test should check that a void test reports Deleted, that only a Negative item maps to Negative with everything else mapping to Positive, and that the date bounds apply only when they are given.